Three faults show in the chart window, mostly when running under Mono. First, with two or more cycles, a chart takes its parameter values from whichever cycle is selected, not from the cycle it was opened for. Selecting another cycle makes it show that cycle's curve and tolerances. Second, on a host without Tahoma the caption in the header strip draws no text. Third, after maximizing a chart and restoring it, the panel does not go back to its place beside the tree. Each chart should show its own cycle's data, a readable caption, and its original position after restore.

Today every lookup of a chart's parameter goes through CommonData.Setting.MeasParamValues. That is the table of the currently selected cycle. The lookups are the tolerance checks, ConstructChart, the grid setup and the column headers built from List_Attr entries such as 507, 509, 241 and 242. The chart already knows its own cycle: key_Charting starts with the cycle number before the first underscore. So a chart opened on cycle 0 redraws with cycle 1's values once cycle 1 is selected. This is wrong whenever the cycles hold different results.

I'll give ChartForm a public MeasParamValues property. It parses the leading number of key_Charting and returns that entry of CommonData.Setting.arrMeasParamValues. Every lookup in the form that now goes through Setting.MeasParamValues switches to it. I prefer this to keeping a Hashtable reference when the chart opens. A stored reference could go stale if the cycle tables are rebuilt. Reading through the key on each access always follows the current list. The edge case is a chart left on a cycle that has since been removed, whose index is no longer below arrMeasParamValues.Count. There the property returns an empty Hashtable, so lookups yield null. The existing null checks in the tolerance and ConstructChart paths then simply return. The header and column code casts and dereferences directly without a null check, so it probably needs a look if it can ever run on a dead cycle.

The property has to be public because the code elsewhere that prunes charts also reads Setting.MeasParamValues. That code should use tmp_ch_form.MeasParamValues instead. A chart whose parameter is missing or in State 1 is then judged against its own cycle. A chart on a removed cycle gets null there, and so it loses its chart, which is the right outcome.

The caption problem is one of size. label_Caption is exactly Resolution.SmallIconSize.Height tall, starting at y 1. Under Mono a label no taller than its font's line draws no text. Without Tahoma, Tahoma 10 is replaced by a wider font whose line reaches the icon's 16 px. I'll add 2 px to the height, a pixel of room above and below. The strip and the icons stay where they are.

The restore fault is in the minimize branch that re-adds panel_Chart to _parent, sets Dock to None and assigns rc_panel_chart. Under Mono, clearing Fill restores the bounds from before docking without actually moving the panel. Assigning those same bounds afterwards is then a no-op, so the panel stays where Fill put it. Before switching Dock, I'll assign panel_Chart.Bounds to itself. That makes the Fill rectangle the panel's own, so the later assignment of rc_panel_chart differs and really moves it. I'll comment both this and the caption height, because both look pointless without the Mono explanation.

The tests should pin all three. The caption test renders label_Caption to a bitmap and asserts some pixel differs from its BackColor. The restore test records panel_Chart.Bounds, clicks pBox_MaxMin twice with DoEvents, and asserts the bounds are equal again. The cycle test adds a second cycle and saves. It gives parameter 10007 different single-point results in each cycle's table, -50 and -60. It selects the first and then the second cycle and asserts the chart's series still holds only -50.